Registering a visit from the mobile client fails. The insert into dbo.zt_billvisit copies VisitTime and the existing Remark from an earlier visit row identified by BillID, but the statement that reads that row never names a source table. So the insert cannot find those columns and no visit is recorded. The mobile path should copy the prior visit's VisitTime and Remark, write a new visit row stamped with today's date and the mobile registrant, and then update the remark as it already intends to.

The method builds StrSQL as an INSERT ... SELECT into dbo.zt_billvisit. The SELECT list reads VisitTime and concatenates onto Remark, and it filters on BillID, yet there is no FROM clause. Without one, SQL Server has nothing to resolve VisitTime, Remark or BillID against, so the statement fails instead of copying a row. The following UPDATE, joined with a semicolon in the same batch, probably never runs either. The result is that resut from SqlHelper.ExecuteSql is not positive, or an exception surfaces, and the registration is lost.

The intent is plain: duplicate the existing visit for BillID, overriding the filler, approver, editor, checker, BTypeID, LodeID, LodeName, reason, result, comment and timestamps, and prefix the built Remark onto the old one. So the missing source is dbo.zt_billvisit itself. The fix is to add "from dbo.zt_billvisit" before the WHERE. I don't want to restructure this into a VALUES insert, because VisitTime and the old Remark have to come from the existing row. The column list, the format arguments and the UPDATE stay as they are.

One edge case needs a look. If BillID does not match any row, the INSERT copies nothing. The UPDATE may still touch rows matching FillerID, BTypeID, LodeName and optime, so resut could be positive with no new visit. LodeName is formatted in raw as {9} with no quotes, so it presumably already carries its own quoting. A test should run the method against a seeded visit row and check three things: exactly one new row exists with today's VisitDate and optime, it keeps the copied VisitTime, and its Remark equals the generated remark alone, since the following UPDATE matches the new row and overwrites the prefixed value.